In WLAN EVM setup, the modulation format is taken from the b/g modulation-format parameter whenever the radio standard is 802.11a. That is the wrong standard. For 802.11a, ModFormat gets overwritten with a b/g-derived value, and for b/g the mapping never runs. The b/g mapping should apply when the standard is b/g, and only then.

The code reads WLANRadioStd, ModFormat and ModFormatBG. It checks whether the standard equals WLANRadioStandard.A and, if so, copies ModFormatBG into ModFormat. OFDM maps directly, and other values are offset by seven in WLANModulationFormat numbering. ModFormatBG only means something for the b/g standard, so the branch is keyed to the wrong standard. The comment repeats the same mistake.

I could compare against an enum member for b/g, but I'm not sure one exists under a clear name in WLANRadioStandard. Its SCPI name "BG" identifies the standard without doubt, so I'll compare EnumUtils.GetScpiName(value, null) to "BG". I still need to confirm that GetScpiName accepts null as its second argument and returns exactly "BG" for that member. I'll also fix the comment. The mapping body stays the same.

A test should set the standard to b/g with ModFormatBG as OFDM and as a non-OFDM value, and check ModFormat after each. It should also set the standard to A and check that ModFormat is not touched by this block.